The user data store keeps only the app settings, so there is nowhere to hold the conversion presets and toolbar profiles that the rest of the program is about to need. A fresh install should begin with the shipped set of presets and profiles. A user who has saved their own should get those back on the next start. Other code, including the conversion tests, must be able to look up a preset by its id, for example "to-jpg". Without this, conversions have no recipes to run.

Today the store's constructor loads one thing: it reads the settings file through Load<AppSettings>, and if that returns null it falls back to a new AppSettings. Nothing holds presets or profiles. The new Preset and ToolbarProfile types live in Core, and the conversion tests call FindPreset("to-jpg") on the store from the app host. So the store has to own both lists.

I want the built-in set to be data and not C# initialisers. I'll keep it as an embedded JSON resource named "builtin-presets.json" that holds both lists. A private record BuiltInData reads it with the same Json options the store already uses. On construction I load "presets.json" and "profiles.json" through the existing Load<T>, and I fall back to the built-in lists whenever that returns null. Presets and profiles fall back separately, so a user file for one does not hide the built-ins of the other. I read the resource once, even when both user files exist. That costs little, but I could make it lazy later. Two things still need a look. The project file has to embed the resource under exactly that logical name, or GetManifestResourceStream returns null and JsonSerializer.Deserialize throws on the null stream. And I still need to decide whether presets and profiles get save methods, which this step does not add.

FindPreset does a linear Find by Id and returns null when nothing matches. The tests clone what it returns before editing, so the shared list stays intact. A test should check three things: the resource loads with no user files, "to-jpg" resolves, and a saved presets.json takes the place of the built-ins.